The T12-to-Snow helper utilities no longer build against the current AST, emitter and comment libraries. Several call sites use names, overloads, enum spellings and parameter names that have since changed, and a few unqualified type names are now ambiguous because more namespaces export them. The file needs to compile again while producing the same conversions: the same type mapping, the same handling of built-in variables, and the same carried-over comments and EXEC detection. This matters because the rest of the converter depends on these helpers, so nothing downstream can be built or tested until they compile.

Most breaks in this file are calls that use an API shape the libraries no longer offer. GetName on data types is now called with a format argument, so the supported-types lookup and the timestamp EWI message need NameFormat.Simple to keep the plain type name they used before. The target-language constant is now spelled JavaScript, not Javascript. The sequence builders' Insert takes only an index and an item, so the trailing null goes. The SelectBody emitter renamed its parameter from selectBodyStartOptions to startOptions, and the call passes it by name, so the call has to follow the rename.

The comment helpers are harder. GetCommentsAtPosition and AddCommentInPosition used to be called as extension methods on the nodes. I can call them statically through CommentUtils.Natives with the node as the first argument. That keeps the existing order of preference: comments directly before the column first, then anything before the statement, and each carried comment is added at AnyBefore, in place of the warning. I won't rewrite that logic. I only change how it is reached.

Several names are now ambiguous. ProceduralScope appears to exist in more than one imported namespace, so a using alias pointing at Miberia.Snow.Common.ProceduralScope pins the one that has ProceduralObjectKind.Trigger. For the EXEC keyword check and the string-literal check I fully qualify Miberia.AnsiSql.AST.Keyword.Exec and Miberia.AnsiSql.AST.LiteralKind.STRING. I qualify there instead of adding file-wide aliases because those are the only two uses, and an alias could shadow Keyword or LiteralKind for other code in the file. Other files make similar alias choices for Keyword and LiteralValue, so I should check that neither file ends up aliasing a name the other needs.

The column-name switch needs care. It matches SqlExprName before SqlQualifiedNameExpr. If the qualified form is now a subtype of SqlExprName, the compiler rejects the second arm as already handled. Moving the qualified arm first makes its intent, taking the right-hand part's name, reachable again. This is probably a behaviour change for qualified columns, which may have gone through the general arm before, so I'll check the type hierarchy and make sure callers want the unqualified right part. Everything not matched still returns null.

I'm keeping the fixes minimal and mechanical. The wider refactor the code hints at, such as replacing the two near-identical Insert loops with one generic path, would mix a build fix with real changes. The comment at the timestamp call and the EWI arguments otherwise stay as they are.

A test should check these things. INTEGER-family types map to NUMBER through the simple type name. The built-in-variable check is true only in JavaScript targets outside triggers. Carried comments still replace the DataTypeNotSupported-style warning when present and fall back to the statement's leading comments. A qualified column reference yields its right-hand name. EXEC without an argument list and a name resolving to a macro symbol both count as a macro execution. The timestamp warning should show the simple type name.